In the text improvement dialog, the variable holding the improved-result pane is named `centerPane`. That name describes where the pane sits, not what it holds. Rename it so its meaning matches the content. This goes with similar naming cleanups elsewhere, and behaviour must stay exactly the same.

The dialog's text grid holds the original pane and a second pane built by BuildTextPane. The second pane uses the ImprovedHeader, the "Editable result" status, _improvedTextBox, _improvedDiffView and _improvedMetadataText, with _resultNavigator as its header accessory. It is placed in column 1 of the grid. Its local is called `centerPane`, but the grid is a two-column layout where the pane is at index 1. It is the improved-text side, not the center, so the name can mislead. Renaming it to `improvedPane` matches the _improved* fields it wraps.

The local is only used in Grid.SetColumn and textGrid.Children.Add right after it is built, so the rename touches three lines and nothing else. The column index and arguments stay as they are. I'll keep the original pane inline, since it never needed a name. No new test is needed; existing UI behaviour should be unchanged.